Entities made through EntityBase.Create always get their behaviour's default field values. Designers cannot set per-entry behaviour settings in the database, such as a board's targets, a station's special orders or the sleds' pending rewards. Each database entry should be able to carry its own settings, applied to every entity it creates.

Today Create makes the behaviour with Activator.CreateInstance(_data.GetBehaviour()), assigns entityData, and attaches data objects for the required components. Any field on the behaviour keeps its default, so anything that varies by entry has to be patched in code. The tests do exactly that, for example by setting board.PossibleTargets and a task's questGiver by hand. I mean to give EntityData a string that holds the behaviour's serialized fields as JSON. Create then calls JsonUtility.FromJsonOverwrite on the new entity before it sets entityData or adds components, so later setup sees the configured values. I choose overwrite rather than FromJson because the instance already exists and only the listed fields should change. An empty or null string skips the call, so entries without settings behave as before.

Filling in this data changes game behaviour, and the tests must follow. The vehicle test should find the board's task for the farm instead of forcing one. The station test should expect a special wheat order. The Santa tests should cover the sleds pending rewards until they are collected, so CloseLevelUps moves up into EngineTest to be shared. The port test's wait probably needs to grow as well. A test should check that a field in the settings reaches the created entity.